A player who has never seen the evil wave guide should get a short walkthrough when first pressing Start in the evil wave screen. Today the guide does not behave properly: its pages can't be moved through reliably, the back control and last-page "Finish" state aren't right, and finishing it doesn't stick. The guide should page forward and back, hide "back" on the first page, offer "Finish" on the last, and tell the server it is done. After that, Start should go straight on to the normal ticket check.

The evil wave start flow probably opens the EvilWaveGUide message box when the player's NoviceGuide flag from EnterGame is "0". Its page handling and completion look incomplete. The next and previous controls, m_TexNextStepState1 and m_TexPrevState1, need to move between pages and update m_LabGuideTips. The previous control should not appear on the first page. On the last page the next label m_LabNextStep should read "Finish" and the control should switch to its finish state, m_TexNextStepState0. Clicking it should send SetNoviceGuide with NoviceGuide "1" and close the guide.

The flag has to be saved on the server, not only kept in memory. Otherwise the guide comes back in the next session, and any later code that reads the player's guide state would disagree with the screen. So I will send the SetNoviceGuide request when Finish is pressed, and also update the local copy so the next Start press in this session skips the guide. The edge cases are pressing previous on the first page, which must be a no-op and must keep the control hidden, and making sure the finish state only shows on the last page.

The test starts a session whose evilWave EnterGame.json has NoviceGuide set to "0". It checks the first tip text and that next followed by previous returns to it with no previous control shown. It then pages twice to the closing tip and checks that the label reads "Finish". Clicking finish should send the form with NoviceGuide "1". A second Start should then reach the "You have no tickets left." box, and the guide must not appear again.